Each game day in the calendar view shows the wrong team logo: it shows the user's own team instead of the opponent. This happens for home games and away games alike. Each day should show the logo of the team the user is playing, so the schedule can be read at a glance.

For each calendar day, the code gets the user's side from gs.GetPlayerSide(realTeam). When the user is away it looks up the CYVERATeamInfo for gs.AwayTeam, and otherwise for gs.HomeTeam. That is the user's own entry both times, so TeamIcon.mainTexture always ends up as the user's logo. The comment above the line states the same inverted rule, so the intent was written down backwards along with the code. The fix swaps the two branches: Away picks HomeTeam and otherwise picks AwayTeam. I will rewrite the comment so it says "opponent".

I could instead compare HomeTeam against the user's team directly. I am keeping the existing GetPlayerSide result, because the rest of the loop already depends on it. The test should open the calendar and check that the mapping holds at least one home game and one away game. It should then assert that each day's TeamIcon texture is the very same object as TeamLogoTextures indexed by the opponent.